The mini-program code that decides whether a newer template version is available keeps its own private version-comparison routine. Another service already has a routine that compares dotted version strings. Two copies of the same logic can drift apart, so two parts of the product could disagree about which version is newer. I want one shared comparison used for both the update-availability flag and the commit decision.

Right now the Weixin application splits `templateLastInfo.user_version` and `agentInfo.user_version` on '.' and passes the pieces to a private `CompareVersion`. That routine walks up to the longer length, treats a missing segment as 0, parses each segment with `long.Parse`, and returns the first non-equal `CompareTo`. It runs in two places: one sets `isCanUpdate = 1`, the other calls `SmallProgramCommit` when the template version is strictly greater. `AutoUpdateService.CompareVersions(string left, string right)` in Luck.Server.Application also splits both strings on '.' but is private. I plan to make it public, call it from both sites with the raw strings, and delete the local helper.

Before I switch, I need to confirm that `CompareVersions` really matches the local routine. It should compare segments as numbers, so "2.0.10" counts as newer than "2.0.9". It should treat missing trailing segments as zero. It should also throw on a non-numeric segment, because the comments at both call sites say that failure ends in the outer catch with code 009902. If it instead compares strings or silently handles bad input, those comments and that error path change. Tests should cover numeric ordering past a single digit, unequal segment counts ("1.2" vs "1.2.0" equal), equal versions that give no update and no commit, and a non-numeric version reaching the 009902 path. I also need to check that making the method public does not clash with anything else in that class.